Every bound method in these RFID wrapper classes repeats a noisy pattern: the exact-type check casts `this` to `object` before calling `GetType ()`, and every JNI call casts `this` to `Java.Lang.Object` before reading `Handle`. The casts make the long call lines much harder to read and review, and they hide the one thing that matters in each method: which branch calls virtually and which calls non-virtually. I want these methods to read plainly, with the same dispatch behaviour, array copy-back and argument passing as today, across all the affected wrapper files.

Each wrapper method follows the same pattern. When the method takes arguments it fills a stackalloc'd JValue array, and then it compares the runtime type with ThresholdType. When the two match, it calls through the cached method ID with JNIEnv.CallIntMethod or CallObjectMethod. Otherwise it calls CallNonvirtualIntMethod or CallNonvirtualObjectMethod on ThresholdClass, with a method ID it looks up on every call. Both branches take the receiver from `((global::Java.Lang.Object) this).Handle`, and the type test is written `((object) this).GetType ()`. The finally blocks copy `epc` (and `data` in the write method) back from the native array, delete the local ref, and keep the managed array alive.

The casts do nothing. These classes are probably ordinary subclasses of Java.Lang.Object, so `Handle` and `GetType ()` on `this` bind to the same members the casts reach. The casts would only matter if a class declared its own `Handle` or `GetType` with `new`, hiding the base member. Before I drop them I need to check every affected class for a member of either name, including inherited bound members in the hierarchy. If one exists, dropping the cast would silently change which member is called, and the Handle used for JNI could become the wrong one.

I remove only the casts. I do not restructure the dispatch, cache the non-virtual method ID, or fold the branches into a helper, although the repeated shape invites it. The existing comments explain why the non-virtual ID is looked up each time and why the subclass branch exists, and changing that logic would be a separate behavioural change in code that guards against infinite recursion through managed overrides. The cleanup should have no effect on behaviour, and staying mechanical keeps review to a glance per line.

Explicit interface implementations are an edge case. If a class implements an interface that also exposes `Handle`, the unqualified access on `this` still resolves to the class's public member, not the explicit implementation, so the result matches what the cast produced. Static context is not a concern, because all of these are instance methods. I leave the finally blocks untouched. Copy-back must still happen before DeleteLocalRef, and GC.KeepAlive must stay.

The same pattern appears in the other binding files in the Rfidbaseclass namespace, including methods returning DeviceResponse via GetObject with TransferLocalRef. Those methods get the identical treatment so the style is consistent. Some of those files use different indentation, and I keep each file's existing indentation rather than reformatting. After the edits, a search for the cast forms should turn up nothing. The project must still build cleanly, because any hidden member would likely show up as a type mismatch or a warning.

Tests should pin down that behaviour is unchanged. A plain instance of a bound type should take the cached-ID path and return what the Java side returns. A managed subclass that overrides, for example, EnableDeviceTrigger and calls base should reach the Java implementation exactly once without recursing. For an array method such as FM13DT160DirectReadDataByEPC, writes the Java side makes into `epc` should still appear in the caller's array, including when the Java call throws. A null `epc` should still be handled without a copy-back.